Pressing the down arrow in an InputDropDown before any search has returned results probably misbehaves today. It should instead open the dropdown showing the "<no results found>" label, with no item highlighted. The keyboard path needs to handle an empty result list gracefully.

Only a test is being added here. InputDropDown takes a SearchItems delegate and a DisplayMember property. My guess is that arrow-key handling assumes a result list already exists, and pressing Down before a search has run tries to highlight an entry that does not exist. I can't confirm that from the test file alone, so I still need to check how the component handles Key.Down when it has no results. If it already copes, this test simply locks that behaviour in.

The test renders the component with a SearchItems delegate that returns an empty Office array and sends Key.Down to the input. Since the search is async, I use WaitForAssertion to wait until the ".dropdown label" text equals "<no results found>". Then I assert that no ".dropdown-item.is-highlighted" element exists, which covers the case where an index could wrap or point past an empty list.